The scene manager's message and loading helpers force callers to spell out arguments that almost every call leaves at the same value. To hide the horse loading panel, a caller has to pass false. To show an info message, a caller has to pass a delay and a null callback. Callers should be able to leave these out. The file also carries `using` imports it no longer needs, and those should go.

Today `ShowHorseLoading` takes a required `_active` flag. `ShowInfoMsgWithoutBtn` and `ShowInfoMsg` require a time and an `Action cb` ahead of their `params object[] contentArgs`. Callers that only want to hide a panel, or flash a message with no callback, must write false, 0.0f or null every time. I'll give them defaults: `_active = false`, `cb = null` on both message helpers, and `time = 0.0f` on `ShowInfoMsg` only. `ShowInfoMsgWithoutBtn` keeps its time required, because a message with no button probably needs a duration to close.

Defaults are simpler than overloads. The parameter order stays the same, so existing call sites keep compiling. The catch is the `params` array after the optional `cb`. A caller that passes content args positionally still has to fill in `cb` first, or the first arg may bind to `cb` or fail to compile. Any call site that drops `cb` should be checked for this. I'll also remove the `Game.Core.Sound` and `Prime31` usings, which look unused here. A compile of the callers is the main check. A test could also confirm that `ShowInfoMsg(id)` runs with a zero delay and a null callback, without errors.